The update page sometimes shows raw result names such as "Error_User_Full" or "Notice_Hwpx_File_Format_Change" instead of a readable message. That happens for every result the message lookup has no text for. The self-update case is also wrong: it shows the generic "update exists" text when it should ask the user whether the updater may replace itself. Every result the update page or its dialogs can show, including the abort question, should have its own localized text. Only results the page never displays may keep showing their name.

Right now `PageUtil.ErrorCodeToMessage` has its own text only for a few results. OK, OK_Delay and OK_SelfUpdate all share the "update exists" message. Success_No_Update has its own message, Error_UserAbort is handled, and the server and packet errors collapse into the unknown-server message. Everything else falls through to `default`, which returns `result.ToString()`, as its comment says. So UserAbortCheck, Notice_Hwpx_File_Format_Change, NO, both bad-serial results, Error_User_Full, the two "target still running" results, the two browser-launch results and Error_Cannot_Create_Update_Engnie all reach the user as enum names. OK_SelfUpdate is the odd one out. It gets a real string, but it is the wrong one, because the page uses it as a question about the updater replacing itself.

I'll give each of these results an explicit case with a new resource string. OK_SelfUpdate moves out of the shared OK group into its own question text. Error_Bad_Serial and Error_Bad_Serial_OR_Key share one message. The NoAbort variants get separate texts because the dialog they feed behaves differently (rollback, retry). I could instead change `default` to a generic "unknown error" string. I won't, because that would hide which result occurred and still give the user nothing useful. `default` stays as the fallback, and I'll reword its comment to list the results that keep their name: Not_Set, OK_OnlySelfUpdate, OK_Terminate, OK_Download and NO_Complete.

The resources class needs new accessors for each key, and the resource file those keys are read from needs matching entries, or `Get` will probably return nothing. That lookup still needs a check. Error_Not_Enough_Diskspace is presumably already covered between the existing cases, but I'll confirm it. A test should cover every result the page passes to `ErrorCodeToMessage` or MsgDialog, plus CoreCommon's abort question. For each one it should assert that the text is non-empty and differs from the enum name. It should also check that the self-update text really asks about the updater replacing itself, so a copy-paste of the old "update exists" string fails.